Reading the Mac serial number, or any other platform-expert property, leaks memory on each call. The CoreFoundation object that IOKit creates for the property is never freed, and neither is the temporary key string. Code that polls these values repeatedly therefore grows slowly over time. Every lookup should release everything it allocates and still return the same string as it does today.

Today the getter builds an NSString for the key and passes its Handle to IORegistryEntryCreateCFProperty. When the result is non-zero, it copies the result into a managed string with NSString.FromHandle, then releases the service with IOObjectRelease. Per the Create rule, the caller owns the returned CF object, but nothing ever releases it. The NSString key is also never disposed. So each call leaks the property value and keeps the key alive until finalization. The existing comment says only the service handle is released, which is accurate, and that is exactly the gap.

I'll import CFRelease from CoreFoundation and call it right after FromHandle. FromHandle copies the contents, so releasing afterwards is fine, and it must happen only inside the non-zero check because CFRelease on null crashes. I'll wrap the key in a using block rather than relying on the GC. The empty-string result for a missing service or property stays unchanged. The comment needs updating too. A sibling class runs the same lookup and needs the identical fix. A test should call the getter many times, check that the value is stable, and probably check that memory stays flat.